Turning AirPlay on only logs that it is waiting for AirPlay hosts. Nothing actually searches the network, so no speakers ever appear in the AirPlay data model. Starting AirPlay should discover speakers on the local network, and stopping it should end that discovery.

Right now StartAirplay sets IsStarted and logs "waiting for" the AirplayServiceType hosts, but nothing ever goes looking. StopAirplay clears IsStarted, sets AirplayDataModel.Instance.IsAirplayActive to false and logs. The callback onZeroconfHostsFound exists to fill the data model, but no browse is wired to it. I'm adding a static Zeroconf.AirplayBrowser. It sends one resolve query at start and then listens for announcements, and it hands every find to onZeroconfHostsFound. Stop cancels the shared token. Start is called after IsStarted is set, and Stop is called before the data model is cleared.

The browser guards against double starts with its own lock and cancellation source, on top of the IsStarted checks here. The callbacks arrive on background threads, so onZeroconfHostsFound probably still needs a look to confirm it can be called concurrently and after Stop. A test should check that Start followed by Stop leaves no listener running, that a second Start is a no-op, and that hosts found during the initial query reach the data model.